The steering-mode toggle in PlayUI keeps which mode is showing (Tilt, Touch or Steer) in a field named only `j`. Readers can't tell what it means, and other scripts have the same one-letter counters. Give it a descriptive name without changing how the button cycles.

In PlayUI, `j` starts at 0. Each click of the handler swaps TiltSteertouch's sprite and moves the counter along. At 0 it shows Tilt and increments, at 1 it shows Touch and increments, and at 2 it shows Steer and resets to 0. The name says nothing about this, so I'm renaming it to `steerMode`. I'm keeping the int and the if/else chain as they are, not turning it into an enum or a modulo step, so the change stays a pure rename and the sprite order, including Tilt on the first click, stays exactly the same.

The same cleanup applies to MainMenu's `i`, which counts clicks toward unlocking levels after more than 30, and to Gameplay's `i` and `j`, which are the seated-soldier index and the zone step counter. The doc comments there mention those names and need updating too. The field is private, so nothing outside the class should reference it, though it's worth a quick search. A check should confirm that clicks still run Tilt, Touch, Steer and then Tilt again.